The point report's "show zero points" option works backwards. With the box unticked, members with zero total points appear. Ticking it hides them. The report should leave out zero-point members by default and include them only when the user ticks the box.

Today the report adds the filter "rs.TotalPoint > 0" when viewZero is true. The same filter goes on both query and query_total, so both the rows and the totals follow the box. A second code path, around onViewZero, does the same thing. That path probably serves export or print, but it still needs a look. The cause is simply the inverted condition. The fix is to apply the filter only when the flag is false, in both places. I keep the way the flag is read unchanged, so the page and the second path stay consistent.

The tests change with this. Searches used to have to flip ZeroPointBox just to get the normal listing; now they run with the default. The first test should also press btnGenerateReport with the box changed and pin down exactly which codes come back. The test Site helper has to post "on" for a ticked box that has no value attribute, the way a browser does. Without that, a ticked box may not come through as set.